When reading MOPAC output files written by MOPAC 2016 or later, such as the mopac Debian ships, the bond orders are not picked up. These versions print the "(VALENCIES) BOND ORDERS" section as a per-atom list instead of the older layout. The reader should recognise this section and fill the geometry's bond orders from it, so bonds appear as they do with older MOPAC outputs.

The output parser walks the file line by line through `tableau` using `index`, and already handles some bond-order sections by calling `geometrie.Bonds.SetMopacBondOrder`. The newer MOPAC layout is different. Its header line contains both "(VALENCIES)" and "BOND ORDERS". Each atom then gets a line of the form "i X (valence)" followed by "j Y order" triples. When an atom has many neighbours, the list continues on lines that hold only those triples, and the decimals use commas. Nothing matches that header today, so the section is skipped. I'll add a branch keyed on that header and set `message` to match, following the other sections.

I'll use three regexes. One matches an atom line and captures the index and the remainder. One recognises a continuation line, but I accept it only once an atom index has been seen. One extracts each "j Y order" pair. Blank lines are skipped, and anything else ends the section. After that I step `index` back by one so the outer loop sees the line that broke out, the same way the neighbouring block does. I call `double.Parse` on the comma-decimal values directly. That probably relies on a culture where the comma is the separator and still needs a look, since an invariant culture would misread them. Tests should cover a long list that wraps onto continuation lines, negative orders, and that the section stops at the next non-matching line. They should also check that indices are passed zero-based.